In the HTML camera status report, the live video column never says "not active". For an enabled, recording camera whose live video is down, the cell is left blank, so the failure it should flag stays hidden. It should show the not-active text.

The live video cell in HTMLReport is built from a nested condition. The outer test requires camerasResults.enabled, recEnabled and SaveVideoSnapshots, but it also requires liveVideoActive. The inner test then picks Report_Active or Report_NotActive from liveVideoActive again. Because the outer test already demands that live video is active, the inner branch can only ever yield Report_Active. A camera whose live video is down falls through to HtmlSpace, so the cell is blank. The one state the column exists to report is never shown.

I'll drop liveVideoActive from the outer condition and leave the rest as it is. Disabled cameras, cameras that are not recording, and runs without SaveVideoSnapshots still get a blank cell. The inner choice then decides between active and not active. A test should cover an enabled, recording camera with snapshots on and liveVideoActive false, and expect Report_NotActive rather than a blank cell.